Two problems in the result transmitter. First, when a couple's whole name is in FirstNameHe but the delimiter is missing, the split fails and is logged, yet FirstNameShe has already been overwritten. The couple's data should stay untouched when the split fails. Second, after old officials are removed, the officials being re-added keep their stored ids, so they are probably not saved again. Both should be fixed so transmitted data stays consistent.

In the name-splitting block, the part after _delimiter is computed into c and assigned to FirstNameShe right away. Only then is FirstNameHe cut with Substring(0, IndexOf(_delimiter)). When the delimiter is absent, IndexOf returns -1. The first Substring then starts at -1 + _delimiter.Length and does not throw while that index is within the name, so FirstNameShe gets a copy of the name from that index on. After that, Substring(0, -1) throws into the catch. The log entry is written, but the couple is left half-changed. If I compute c first, then assign FirstNameHe, and only then assign FirstNameShe, the throwing call runs before any field changes. Neither name moves on failure. I'll also extend the comment to say so. A test should feed a name with no delimiter and check that FirstNameShe is still empty and FirstNameHe is unchanged. A second test should feed "Anna Bell / Carl Dean" and check the trimmed split.

In the officials block, oldOfficialsRemoved already resets Offical.MIN to 0 so each person is looked up again. The judge's own Id is kept, though, and it points to a record that no longer exists. I'll reset judge.Id to 0 in the same loop. That way each official probably counts as new and gets saved again. The save path still needs a look to confirm that it treats Id 0 as an insert. A test should check that every entry in officialsToAdd has Id 0 after removal.